The test for the Hotmail consent address only requests the contacts endpoint directly. It never checks that a signed-in user actually reaches it from the friend invite page. It should follow the link a real user would click there, so a broken or missing link gets caught.

Right now TheHotmailConsentAddressCarriesTheOffer fetches "/Contact/GetHotmailContacts" with an anonymous Browser and asserts that the response contains "ps=Contacts.View". That proves the endpoint answers with the offer. It says nothing about whether the friend invite page links to it, or whether the user is signed in when they follow it. A wrong href in the view, or an endpoint that needs a session, would slip past.

I'll register a user on the Browser and load "/Profile/FriendInvite". Then I'll pull the href from the anchor with class "contacts" whose text begins with Hotmail, using a regex, and follow that href with the same browser before asserting on "ps=Contacts.View". A regex is enough for one attribute and needs no HTML parser. It does tie the test to the exact attribute order and quoting of that anchor, which is worth knowing. If the link goes missing, the captured group is empty and browser.Get gets an empty path, so the failure may look odd. The using for Regex has to be added, and the test name should say it now covers the invite page.